The task-actions list can stop refreshing for good. If a data call throws partway through an update, every later update is skipped. Data-change handling on Windows can also crash when no related form is attached. The list should recover after a failure and tolerate having no form.

Right now the list update sets `_updatingList` to true, does its reselect work and data calls, and then sets the flag back to false only at the very end. If anything in between throws, the reset never runs. Every later call sees the flag still set and returns early, so the list freezes. The existing comment already says this. I'll wrap the body after the flag is set in try/finally and reset the flag in the finally block. That's better than catching and swallowing, because the exception still propagates and only the guard gets restored. The early-return path before the flag is set stays as it is.

In `OnDataChanged`, the Windows-specific branch reads `RelatedFormData.IsFormUpdatedByUser` on the assumption that a form is present. When it is null, that is a null dereference. I'll switch to a null-conditional compared with `== true`. With no form attached, the skip-once logic doesn't apply and the reload goes ahead. Tests should pin two things. After a throwing data call, a second update must actually run. A data-changed event with null `RelatedFormData` on Windows must reload without throwing.